Several small faults in the cloud service's certificate and diagnostics helpers need fixing. Clearing certificates stops halfway: if removal from the CSP store fails, the KSP store is never touched. PEM fingerprints come out wrong or null whenever text such as "Bag Attributes" comes before the BEGIN marker. On 32-bit installs the middleware version string misses the PKCS, CSP and KSP entries. Process lookups and the certificate viewer also leak native resources. I want both stores cleared independently, stable fingerprints, complete version reports, and no leaks.

The two unregister paths share one fault. The routine that clears all certificates calls cspUnregisterAllCerts and then kspUnregisterAllCerts inside a single try with an empty catch. The comment above them even says the KSP call is skipped when the CSP call throws. The routine for a single certificate does the same with cspUnregisterCertificate and kspUnregisterCertificate. The two stores are independent, so a failure in one should not leave stale entries in the other. I am giving each CSP call its own try/catch so the KSP call always runs. In the single-certificate path, the PEM-to-X509 parse stays in the outer try, because if it fails there is nothing to pass to either store. I am also correcting the comment so it describes the new behaviour.

The fingerprint bug is an indexing slip. The code first cuts the string at "-----BEGIN" into str, but then skips the header line using pem.IndexOf("\n") instead of str.IndexOf("\n"). When the PEM starts directly with the BEGIN line the two offsets match, so the bug stays hidden. With any preamble, the offset points somewhere else inside str, so the slice is wrong and probably yields bad base64 or no END marker, and the method returns null. Using str for the newline search fixes it. The later steps stay as they are: trimming at "-----END", stripping both line-break styles, and the SHA-1 hex output.

The version string has a naming mismatch. The comment on getMiddlewareFilesVersionString says its lookups use suffixed names, and that only the 64-bit branch of getFilesVersions produces them. In the 32-bit branch, the PKCS, CSP and KSP entries are added under the bare file names, so the lookups never find them. I could teach the lookup to fall back to unsuffixed names, but fixing the producer is simpler and keeps one naming scheme. So every entry in that branch appends bit32Suffix, including the unregistered CSP and KSP variants that add cspUnregistered. I still need to check that bit32Suffix matches exactly what the lookup side expects, and that nothing else reads the bare names.

For the process-name helper, the Process returned by GetProcessById holds a native handle and is never disposed, so I am wrapping it in a using block. The title-before-module-path preference is unchanged. Touching MainModule can still throw for processes we cannot access, and the existing catch still handles that.

In the certificate viewer, the CRYPTUI_VIEWCERTIFICATE_STRUCT is marshalled into unmanaged memory with StructureToPtr, which makes native copies of string fields such as the title. FreeHGlobal releases only the block itself, and it never runs if CryptUIDlgViewCertificateW throws. Calling DestroyStructure before FreeHGlobal releases the field copies, and putting both in a finally covers the exception path. Since StructureToPtr is called with fDeleteOld false, that is the only copy to destroy.

For tests, the fingerprint fix is the one that is easy to pin down. getPemFingerprint on a known PEM should be non-null, and prefixing "Bag Attributes\n" should give an identical result. The 32-bit naming would need an x86 run, and the unregister ordering needs the native calls stubbed, so I will check those by reading the code.